The shop's discount check is called through a method whose name says nothing about what it does. Every price lookup in the item catalog branches on it, so anyone reading the pricing code has to dig into the shop popup to see why a discounted product id is picked. I want the check to have a name that clearly says it reports whether the half-price discount is active. Pricing behaviour must stay exactly the same.

Three price lookups in ItemCatalog share one shape: GetItemPrice, GetPriceOrFallbackPath and GetPriceOrTouchpad. Each calls ShopPopup.PPADLLPLKLC(). When it returns true, the lookup takes its product id from a discount asset-name helper. Otherwise it uses the regular one. It then searches SkuInfos for a matching GoogleSkuInfo. The method name is unclear, and from the branching it probably reports whether the 50% discount is in effect. The fix is to give it a name that states this and to update the callers here. The logic stays as it is, and so do the differing helper pairs each method uses (GetDiscountAssetNameAt, ReadDiscountAssetName, GetDiscountAssetNameKey and their regular counterparts).

I could add a well-named wrapper in ItemCatalog that forwards to the old method. I'm not doing that, because it leaves the confusing name at its source and in every other caller. Instead I rename the method on ShopPopup itself. The other places that call it, probably in the shop UI and maybe elsewhere, still need a look so they all move to the new name. A build catches any caller I miss. A quick test should confirm that each lookup still picks the discount product id when the discount is on and the regular one when it's off.